The WebUI loyalty-rewards and checkout messages carry their own private copy of the store page filter message and its nested parts (content hub filter, opt-in info, sale page filter, store filter), under flattened underscore names. The same message already exists in the shared SteamKit2.Internal protobufs as a nested type. Callers end up with two incompatible types for one wire message and must copy between them. The WebUI models should read and write the shared type directly, with the content hub discount filter typed as its enum rather than a bare int. The wire format must not change.

Right now the WebUI serializer class implements ISerializer for CStorePageFilter, CStorePageFilter_ContentHubFilter, CStorePageFilter_ContentHubFilter_OptInInfo, CStorePageFilter_SalePageFilter and CStorePageFilter_StoreFilter, all in SteamKit2.WebUI.Internal. The page filter reader merges fields 1 and 2 into the existing sale_filter and content_hub_filter through ReadMessage, and appends field 3 into store_filters through RepeatedSerializer.CreateList. The content hub filter reads discount_filter, field 4, with ReadInt32 and writes it with WriteInt32Varint. Opt-in info is field 5 and merges through ReadMessage in the same way.

The trouble is the duplication. SteamKit2.Internal.CStorePageFilter already models the same message, with ContentHubFilter, OptInInfo, SalePageFilter and StoreFilter nested inside it. The WebUI request types that embed a page filter therefore hand out a different class from the one the rest of the library uses. I want one type. I could keep the WebUI copies and add conversion helpers, but that only hides the split and leaves two definitions that can drift apart. So I'm retargeting every generic argument, Read/Write signature, `new` expression, ReadMessage/WriteMessage type argument and ThrowUnexpectedSubtype call to the shared nested types. The field numbers, wire types, the features (CategoryMessage | WireTypeString, plus CategoryRepeated for the list) and the merge-versus-replace behaviour all stay as they are.

The one change beyond renaming is discount_filter. In the shared type it is probably typed as EContentHubDiscountFilterType, not an int. On read I cast the ReadInt32 result to that enum, and on write I cast back to int before WriteInt32Varint. Both sides keep the signed 32-bit varint encoding, so bytes on the wire are identical. An enum cast from an int keeps values the enum doesn't name, so an unexpected discount filter from Steam survives a round trip and is not lost. Negative values still take ten bytes, as the existing comment notes. I need to check that the enum's underlying type is int, so the casts are lossless.

Other things have to move with this. The interface list at the top of this class must name the new types, or the explicit implementations won't compile. The other partial of the same services class, which holds the sale page filter's Read and Write, needs the same retargeting, including its nullable parameter. The StoreFilter serializer lives elsewhere and has to follow too. The new loyalty-rewards and checkout models probably reference these filter types as well and need a look. The WebUI message classes whose properties are typed as the old flattened filters must switch to the shared type. After that, the old WebUI copies can probably be deleted, and I should search for any remaining users first.

I also want to make sure ShouldSerialize methods and the discount_filter property on the shared ContentHubFilter exist under the names these serializers call: ShouldSerializehub_type, the optin property, and the opt-in info's ShouldSerializename. If the generated shared class spells any of them differently, compilation will catch it, but I'd rather confirm up front.

Tests should round-trip a fully populated CStorePageFilter through the WebUI model and compare it with the bytes the general protobuf path produces for the same object. That proves the two encodings agree. They should also cover a stream where field 1 appears twice, to check that the sale filters merge, and one where field 3 appears twice, to check that store_filters appends. For discount_filter, tests should check a named value, a number outside the enum, and a negative number, each surviving read-after-write. Finally, a null optin and a null content_hub_filter should serialize without throwing.